The UI tools (transition picker, effect and image converters, media preview and player) refer to transition effects, effect targets and scale modes that the shared enumerations in ProPresenter.BO.Common do not define. As a result, that code cannot be compiled against the common types. In particular, the picker cannot move between the directional variants of a wipe, split, reverse wipe, reveal or padlock transition when the user chooses a direction. The shared enums should carry every name these tools use, so that choosing a direction in the transition picker selects the matching variant and saves it on the transition.

The common enums are short. EffectTarget stops at Image. EffectType has only a few wipe names: WipeCenter, the four diagonal WipeLeftDown, WipeLeftUp, WipeRightDown and WipeRightUp, and WipeDown, WipeLeft, WipeRight and WipeUp scattered alphabetically among them. The scale-mode enum ends at ScaleByMediaDescription. The UI tools name many values beyond these: audio and background layer targets, the upper-case BACKGROUND and FOREGROUND targets and their green variants, a long list of shadow, glow, fly-in, move-in, push, reveal and zoom effects, and the aspect and stretch fit modes. I am adding each of these names to the right enum and keeping every existing member except WipeDown, WipeLeft, WipeRight and WipeUp in place.

The real constraint is the directional families. UpdateDirectionInfo in the transition picker does not map directions by name. It takes the group's Left member and adds an offset to find the variant for the chosen direction. So each family has to be declared contiguously and in one fixed order, with nothing inserted in between. That is why WipeDown, WipeLeft, WipeRight and WipeUp cannot stay where they are. They move into a Wipe group: UpRight, UpLeft, Down, Left, Cross, Right, DownRight, Up, DownLeft. Split follows the same nine-slot layout, with SplitV in the centre slot. ReverseWipe, Reveal and Padlock have no centre member and use eight slots in the same order without it. I am writing a comment on the groups so that nobody later sorts them alphabetically.

I could have added a name-based lookup table in the picker instead, leaving enum order irrelevant. But the picker already computes by offset. Enum order is the cheapest way to make that computation correct, and the change stays in one place.

Moving the four wipe members changes their underlying integer values, and so does every later member. I still need to check whether any serializer, database column or document format stores EffectType as a number rather than a name. If one does, old files would load a different transition. The DataContract types in this file probably serialize by name, but I want to confirm that before relying on it. A second point: the new upper-case names such as WIPE_LEFT and PUSH_LEFT are separate members from WipeLeft and Push. I am not aliasing them, because the converters use them as distinct keys.

The rest follows from what the tools reference. TransitionData, RVTransitionControlViewModel and the converters must build against these names. Other UI code that relied on the old positions of WipeDown, WipeLeft, WipeRight and WipeUp needs a look, but it probably uses names rather than numbers.

Tests should cover the view model. Setting TransitionData to Dissolve should select the Dissolve entry. Setting SelectEffectDirection should pick the group member and write both the type and the direction back into the transition data. The cases to pin are WipeLeft with Up giving WipeUp, WipeLeft with Center giving WipeCross, SplitLeft with BRight giving SplitDownLeft, RevealLeft with Down giving RevealUpLeft, and PadlockLeft with TLeft giving PadlockUpRight. Those cases cover both the nine-slot and the eight-slot layouts, so a reordering that moves any tested member shows up as a failure. I will also check that the None entry is hidden for AudioLayer but visible for Full, and that DoneCommand copies the edited type onto linked transitions.